When the shop opens, the chest row starts out empty, even though the player already owns items from earlier play. After buying a small potion, it shows a count of 1 instead of the real total. The shop should load the player's in-game inventory at startup, so the row reflects what is actually owned and purchases add to that total.

At startup, LoadDataFromJson asks RequestData.Instance for the cash shop and then for the normal transmute list. It never requests the player's in-game inventory. As a result, ParentChest in the shop has nothing to show until a purchase creates an entry, and that entry's Number reads "1". The cure is to call RequestData.Instance.GetInGameInventoryData() right after GetCashShop(), before GetListTransmuteNormal(). Fetching the inventory lazily when the shop opens would also be possible. But every other dataset is already requested in this one place, so keeping the loading together is simpler. I still need to check that the buy path adds to an existing chest entry rather than making a second one.

The test should use a fixture where smallpotion is already owned three times. It should check that the ItemChest text reads "3" before the purchase. After confirming the 100-gold buy, it should check that gold reads "900", that there is still exactly one ItemChest for smallpotion, and that its count reads "4". The test name should change to match.